In the group planner, running the auto-planner leaves the "professor thinks" wait indicator stuck on screen if the weekly plan calculation for any group member fails. This blocks the UI with no way out. Separately, copying or pasting training appointments crashes when an appointment's training unit can no longer be found in the cache. Failures should be logged, the indicator should always close, and appointments without a cached unit should be skipped.

In the auto-planner handler I set the wait indicator caption, show it, then loop over _gruppenmitglieder, awaiting startWeekPlanCalculation for each athlete's model. Only after the loop does ShowWaitIndicator go back to false. If any calculation throws, the rest of the handler is skipped and the indicator never hides. I'll wrap the loop in try/catch/finally. The catch logs the error through Log.Error with a message naming GruppenplanerViewModel.OnAutoplaner, and the finally resets ShowWaitIndicator. I'm choosing to log and swallow rather than rethrow. This is an async UI handler, and rethrowing would probably surface as an unhandled exception with nothing useful gained. One side effect: athletes after the failing one are not processed in that run.

In the paste/copy loop, _temCacheModel.getTrainingEinheitModelById can return null for a DatenID that isn't cached. The next access to terminModel.Wettkampf then throws. I'll skip such appointments with continue instead of aborting the whole operation. The sibling view model has the same pattern around _tEMChache.getTrainingEinheitModelById and te.Wettkampf, so it gets the same guard. Tests should cover three things: a throwing calculation still leaves ShowWaitIndicator false, a missing cached unit does not throw, and the remaining appointments are still processed.